The ThingMagic LLRP XML message parsers read MessageID as a 16-bit value. Any message whose ID is above the ushort range quietly falls back to the default ID instead of keeping the value actually given. LLRP message IDs are 32-bit, so parsing should accept the full uint range. Requests and responses built from XML would then keep their real IDs and could be matched up correctly.

In the FromString parsers of the ThingMagic control messages, such as MSG_THINGMAGIC_CONTROL_RESPONSE_POWER_CYCLE_READER, the MessageID attribute is read with Convert.ToUInt16 inside a try/catch. The catch deliberately leaves MSG_ID at its default when the attribute is missing or unparsable. The side effect is that any ID above the ushort range overflows, lands in that catch, and is silently lost. LLRP message IDs are 32 bits, so this narrowing is a bug rather than a choice. The fix is to convert with Convert.ToUInt32 in each of these parsers. I keep the existing try/catch so that missing or garbage attributes still fall back the same way. I also update the comment so it says "uint range" instead of "ushort".

I prefer that to removing the catch. Failing the whole parse over a bad ID would change behaviour that callers probably rely on. Values beyond the uint range, and negative values, still overflow into the fallback, which is consistent. The same pattern repeats at several parser sites, and every one needs the same change, not just the first. The vendor identifier corrections to 0x67ba elsewhere in the thingmagic parameters are a separate cleanup that goes along with this. A test should parse XML with MessageID set to a value between 65536 and 4294967295 and check that MSG_ID keeps it. A second test should check that a missing or non-numeric attribute still leaves the default.